In the model classes, each `#if REPEAT // built in X.cs` marker names the file that actually holds the active copy of the guarded code. Most of these markers still say `X.2.cs`, and a few say `022_BankPaymentBeneficiaries.cs`. Those names are stale. Every marker should point to where the built member now lives, so a maintainer can find the live definition from the comment.

In this WasteBilling model, three blocks sit behind `#if REPEAT`. They hold the `[Table("tbWasteBilling", Schema = "dbo")]` attribute, the `_WasteChargeWasteChargeFK` navigation with its ForeignKey and InverseProperty attributes, and the static `ALL(search, pageNo, pageSize)` builder. Each carries a comment saying it is built in `WasteBilling.2.cs`. The preprocessor ignores that comment. It only directs people, and the live copy now belongs in `WasteBilling.Mapped.cs`, so the pointer is wrong. The fix is to update the comment text only. I leave the `#if REPEAT` guard and the code inside it exactly as they are, so compiled output cannot change.

The same rename runs through the other models: ContainerType, SkypeTopic, TaxRate, GatePass, SysMail and the rest move from `.2.cs` to `.Mapped.cs`. BankPaymentBeneficiaries is odd because its old name was `022_BankPaymentBeneficiaries.cs`, and it also becomes `BankPaymentBeneficiaries.Mapped.cs`. Files like GatePass have more than one marker, and I have to catch all of them. The markers also use mixed indentation and sit at different nesting levels, so a match on the comment text alone is more reliable than one tied to the indentation. After the edit, the useful check is a search for any `built in` comment still naming a `.2.cs` or numbered file. A build should also come out identical, since no code changes.